Our write-multiple-coils request builds a malformed frame. The coil quantity goes out as a single byte, while a Modbus device expects two bytes, high then low. Devices then misread the byte count and the data, and counts above 255 are cut off. The request should match the standard layout.

When the command body is assembled, the starting address goes in as two bytes via GetHiByte and GetLoByte. The coil quantity, though, is a single cast, (byte)QuantityOfCoils. That leaves the body one byte short, so the byte-count field lands where the device expects the low byte of the quantity, and every later byte shifts with it. On top of that, any quantity above 255 silently loses its high part. The fix is to write the quantity exactly the way the address already is, high byte first and then low byte. QuantityOfCoils probably has the same type as StartingAddress, so the same extensions should apply, but I'll confirm that they compile for it.

The byte-count line and the data bytes stay as they are, and so does the header comment tying the count to GetBytesForModbusCommand. A test should pin the exact body bytes. For 10 coils the quantity should come out as 0x00 0x0A, followed by the byte count of 2 that the comment describes. A quantity such as 300 should show the high byte as 0x01 and the low byte as 0x2C. Any existing CRC expectations for this command will need updating too.